Several drawing routines in this file drive their repeat loops with a counter called jahr ("year"). The counter only says how many times an animation pass is repeated and has nothing to do with years. This misleads anyone reading or changing the graphics code. The loop counters should carry a name that says they count repetitions of the drawing. Behaviour, colours and timing must stay exactly as they are now.

In this file, four drawing routines each wrap their animation in a loop whose counter is named jahr. Two of the loops run from 0 up to and including 3, and two run from 0 up to and including 2. Each iteration calls Application.DoEvents and then redraws: random colours from FromArgb, fills of the whole form, or pen sweeps. Within what I'm touching, the counter exists only for the loop header. The loop bodies shown never read it, and it only controls how many passes run. Calling it "year" suggests some calendar meaning that doesn't exist. That is the whole problem.

I'm renaming it to durchgang ("pass"). That keeps it in German like the other identifiers (linie, zufarb, farbnr, frmbreite) and says what it counts. I'm also considering a discard-style loop or a plain i. But i is already a field or local in these methods, used for inner loops such as the one stepping from 5 to 40 by 5. Reusing it would shadow or clash with it, so a distinct descriptive name is the safer choice. The bounds, the inclusive comparisons and the DoEvents calls stay the same. I still need to check the rest of each loop body to confirm that jahr is never referenced beyond the header before renaming. If it were, every use would have to follow the rename.

This fits the wider cleanup going on in sibling files: ww/eee become x/y, peu becomes gelberStift, Relewendung becomes stift, and luebeck becomes farbe. No tests cover rendering. A build should confirm that no stale reference to jahr remains, and a quick visual run should show the same number of passes per routine.